The mesh-building scripts for rebar, lap-splice rebar and ties, along with the frame generator, are cluttered with temporaries, dead variables and unused arrays. Examples are a copied vertex that is only written back, a UV array that is never assigned, and a toggled flag that is never read. I want these simplified so the scripts are easier to read and maintain, with no change in geometry, UVs or behaviour.

In CreateRebar, the vertex conversion loop runs both at build time and in the per-frame update. Each time, it transforms a point with worldToLocal.MultiplyPoint3x4 into a local Vector3 and then writes that local back into vertices[i]. The temporary adds nothing, so I can assign the result straight to the list element. calluvs also builds a named array only to return it on the next line. Returning the array initializer directly keeps the same eighteen UV values and drops the name. None of this touches the existing comments about distA only setting texture scale in Start, or about the collider not being re-baked. Those stay as they are, because fixing them would be a behaviour change.

The same loop and calluvs pattern appear in CreateRebarSolape, so I tidy them identically. In CreateTie I delete the uvs array that is never assigned to the mesh. In FrameGenerator I inline the length distance and remove the unused act flag from the column show and hide methods. A quick check should confirm that the generated rebar meshes, their UVs and the column visibility come out identical.